The bouncing-icon coroutine in wIconResource, and the branch that spawns the artefact fly-to effect, use throwaway local names: `creater`, `Buf`, `buf1`, `t_`. They say nothing about what the values hold, so anyone tuning the up/down bounce or the boost easing has to trace every use to follow the logic. The locals should be renamed so their role is clear from the name alone. This is part of a wider readability pass across the codebase. Behaviour must stay exactly the same.

In the non-resource branch, the class instantiates the FX_Artefact prefab into a local called `creater`. It then pulls its wFlyToButton and starts it toward "Inventary". Renaming that local to `effectArtefact` states what the object is.

The bounce coroutine is where the names hurt most. `t` drives the movement between `yStart` and `yEnd`. A second timer, `t_`, eases `rate` from `startBoost` to `endBoost`, and it advances by `deltaT * rateBoost` while it is below 1. After each leg, `yStart` and `yEnd` swap through `Buf`, and `startBoost` and `endBoost` swap through `buf1`. `rateBoost` then becomes `rateBoostDown`, and both timers reset to 0. I'll use `tBoost` for `t_`, `swapY` for `Buf` and `swapBoost` for `buf1`, so each temporary shows which pair it swaps.

I'm keeping the explicit temporaries rather than changing the swap mechanism. A pure rename is easy to verify, and it matches the same kind of renames in other classes in this pass. I also leave the existing "Inventary" spelling and the `LangXML.Label(54)` call alone, along with the sound id and the `2f` duration.

The risk is a missed occurrence. `t_` appears in the `< 1` check, the increment, the Lerp argument and the reset, and every one must move to `tBoost`. These are all locals, so nothing outside the method can depend on them. I should still grep that the old names are gone and that the file compiles. A test would pin down that the icon rises by `yUp`, comes back to its start, and counts bounces in `countUp` just as it did before. It would also check that the artefact effect still spawns at the icon's position.